When saving the survey on the attendance screen, any failure, such as a non-numeric `_agd_docente` or a failed post, leaves the "Guardando encuesta..." overlay stuck on screen. The exception escapes the async void handler and can crash the app. The user should instead see an error and be able to retry.

Right now the save path calls `UserDialogs.Instance.ShowLoading` and then builds a `clsAsisteCapacitaciones`, using `int.Parse(_agd_docente)`, which throws on a non-whole-number string. It then posts the data and pops the modal. `HideHud` runs only at the end, after `PopModalAsync`. Any exception on the way, from the parse, from `PostAsync`, or from the serialization in between, skips the hide and escapes an async void method. That leaves the overlay up and probably takes the app down.

I'll wrap everything from the object construction through `HideHud` in a try/catch that hides the HUD, turns `Guardar` back on, and shows a "Welnerix" alert saying "Inconveniente al generar". Switching to `int.TryParse` would cover only the parse and miss network failures, so a single catch fits better. I need to check that `Guardar` really is disabled earlier, so re-enabling it matches the existing flow. A test should force a bad `_agd_docente` and a failing post. In both cases it should confirm that the overlay is hidden, the button is enabled again, and the alert appears.